When the content stream parser reads an inline image dictionary, boolean values such as /IM true or /BlackIs1 false inside /DP are dropped. Those flags change how the image data is read, so the parser needs to keep them as proper boolean values.

The parser builds operand values with a switch on the token type. Strings, hex strings, arrays and dictionaries each get a case, and anything that falls through ends up as null. There are two of these switches: one that reads the top-level inline image dictionary and passes a literal depth of 1 to nested reads, and a nested one that passes `depth + 1`. The tokenizer hands `true` and `false` to both of them as `PdfTokenType.Keyword`, so both currently return null for a boolean entry. I'll add a case to each switch: when the keyword text is "true" or "false", return `PdfBoolean.Of` of that value. Other keywords keep returning null.

I'm matching on the keyword text and not adding a new token type to the tokenizer. That keeps the fix inside the parser and leaves the token stream unchanged for other callers. The test should parse a `BI … ID … EI` stream and check two things with `Assert.Same`: that the top-level `IM` is `PdfBoolean.True`, and that `BlackIs1` inside the nested `DP` dictionary is `PdfBoolean.False`. Together these cover both switch sites.